Three port screens misbehave when their input is incomplete or when they are reused. The pending port alerts dialog, opened with an empty vessel id, fails instead of showing an empty list. The add port call activity screen, opened with a from-date but no to-date, can be left busy instead of showing an empty activity list. The port alert logs dialog, reopened for an alert that has no logs, still shows the logs of the previous alert. Each screen should behave sensibly in these cases, so users never see a stuck, broken or misleading dialog.

All three screens are driven through OnNavigatedTo with a parameter set, and each of them reaches out to a service call right away. I have not yet traced what each one does with a missing value. My guess is that the pending acknowledgement dialog passes the empty VesselId straight to the GetPortCallWithPortAlert request and then works on a result it cannot handle. The add port call activity screen probably sets IsBusy, tries to build a date range from a null ToDate, and never clears the flag. The log dialog probably only replaces Logs when the service returns entries, so an empty answer leaves the old collection in place. I still need to confirm each of these in the view models.

The tests I am writing belong next to the existing port module tests that use ModuleHost. I will express each case from the outside, through host.BodyOf and the public state of the view model. For the pending alerts dialog, the check is that no GetPortCallWithPortAlert body is ever sent, that the outstanding alerts tab found in TabItems has a null PortExpanderList, and that AcknowledgeCommand cannot execute. A dialog that skips the call but still lets the user acknowledge nothing would be a half fix, so the command state belongs in the same test. I need the VesselAlertAcknowledgement namespace for the dialog and tab types.

For the add activity screen, I pass a CommonViewNavigationParameter with VesselId and FromDate set and ToDate left out. That needs System for DateTime. The test asserts that IsBusy is false once OnNavigatedTo returns, that PortActivityList is empty rather than null, and that GetPortActivitiesByVesselId is never requested. Checking that the list is empty, not just absent, matters because the view binds to it. An empty list is the honest state when there is no range to query.

The log dialog case needs a fake that answers by request body. I answer GetPortAlertLogs with one entry only when the body mentions PA1 and with an empty array otherwise. Then I navigate the same instance twice and wait on IsBusy each time, since the load looks asynchronous. The first pass pins the baseline, with a single log whose description is "Alert raised". The second pass checks two things. The request carries PatId PA2, which shows the dialog really asked about the new alert and did not just reuse the old data. And Logs is then either null or empty. I allow both because what matters to the user is that no stale entry remains, not whether the fix clears the collection or replaces it.

The fixes in the view models follow from these tests. Each one should return early on a missing vessel or date, so that the busy flag is never set or is always reset. The log dialog should reset its logs for every navigation. Other dialogs built on the same navigation pattern may share these weaknesses. They still need a look, but I will keep this work to the three screens the tests cover.